The repository access code carries dead assignments. The constructor builds a program-data path and never uses it, and some locals get initial values that are overwritten right away by out parameters. These trigger analyzer warnings and confuse readers. Remove them without changing behaviour.

The constructor of ObjectRepositoryAccessDefaultImpl calls RegisterPackages. It then computes programDataPath from the CommonApplicationData folder combined with a VMS subfolder, stores it in a local and does nothing further with it. The value never leaves the constructor, so dropping both lines cannot change behaviour. Environment.GetFolderPath and Path.Combine are probably side-effect free here. In GetLogicalTreeLocation, location starts as string.Empty, but TryGetValue always assigns its out parameter, so that initial value is dead. The same pattern shows up in the recording code: duration = 0 before an out call, and settings = null before TryGetValue.

I only clean this up and do not move the path into a field. Nothing reads it, and keeping it would only suggest that it matters. The compiler's definite-assignment rules guarantee the out parameters are written, so the build itself confirms these locals are safe to leave uninitialised. Existing tests for location lookup and recording settings should pass unchanged. Whether the System.IO and System usings are still needed here is worth a quick look.